When edge parts are merged back into a single edge, the merged edge does not receive the first part's inset value in either of the two edge-data handlers. It should take that value, as documented, so insets survive merge operations.

In both handlers' merge callback `ir`, the code calls `V(edge, parts[0])` on the map, the field `e` in `jao` and `s` in the other class. That passes the part edge itself as the value instead of the data stored for that part. It only makes sense if `V` associates an edge with another edge, and the doc comment says the edge should carry the first part's inset. The fix is to read the stored value with `g(parts[0])` and store that under `edge`. That matches what the split path probably does and keeps the map's value type consistent.

I'm updating the doc comment to say "takes the first part's value" rather than "is mapped to the first part". The second handler needs the identical fix. I'm leaving `Xq` alone. One edge case: if `parts[0]` has no entry, `g` probably returns a default, and that still needs a look. A test should split an edge with a known inset, merge the parts, and assert the merged edge reports that inset.